The handlers that open views or documents from main-frame menu commands are named inconsistently: some end in _Open, one in _OpenDelvView, one in _OnFile. They should all follow the MainFrame_On… pattern the other command handlers already use, so the command table reads uniformly.

In this file, IXVETRAView_Open takes a CMainFrame* and a command id and opens a CIXVETRAView on MainDocument through Mfc.OpenView. It is a main-frame command handler, but its name reads like a member of the view class. The command table already uses names like MainFrame_OnDoorOrder. Other handlers drift in different ways: QuotationViews_Open, UValueView_Open, SystemDoc_OnFile and MainFrame_OpenDelvView. Some runtime-class accessors also break the GetThisClass pattern, for example QuotationView_Class. I'll rename this handler to MainFrame_OnIXVETRAView and leave its body alone.

Since the command table registers handlers by nameof, the entry for ID_IXVETRA_VIEW has to move to the new name in the same change. If it doesn't, the build breaks. That is the only compile-time safeguard. If the dispatcher also looks up handlers by string elsewhere, any literal copy of the old name would fail only at runtime, so I'll search for the old name across the project. A test should check that ID_IXVETRA_VIEW still resolves to a handler and opens the view on the main document.